Two problems need fixing in the database helper, and a sibling helper has the same two. First, the embedded SQL script that ends other sessions on a database runs `exec('stop ' + @spid)` for each session. "stop" is not a T-SQL command, so the script fails and no session is terminated. Sessions should be ended the way the script's own comment expects, while still skipping the current session. Second, the paged query method leaves a connection it opened itself open whenever the page query or the row count throws. That connection should be released on failure as well as on success.

The cursor script walks the sessions, skips our own with `IF @spid <> @@SPID`, and then runs `exec('stop ' + @spid)`. The comment above it is about not being able to KILL your own process, so "kill" is clearly the intended verb. As it stands, each exec is a syntax error and nothing is terminated. The fix is to use `kill`. The self-check and the cursor handling around it stay as they are.

The paged select sets PageIndex, PageSize and RecNum on a PaginationData, then calls Select with the SQL plus `limit {pageSize} offset {pageIndex*pageSize}`. If _isGetRows is set, it also calls GetRecNum on the unpaged SQL. Only after that does it close _conn, when `_conn != null && !isLocalCon`. The existing comment admits that an exception from Select or GetRecNum skips the close. Under repeated failures that leaks connections this method opened.

I'll put the work in a try and move the existing close condition, unchanged, into a finally block. I prefer this to catching and rethrowing, because it keeps the exception intact and needs no duplicated close. I'm not using a `using` block either: the method must not dispose a connection the caller passed in already open, and the isLocalCon flag already expresses that. The return value stays the same on the normal path, and RecNum still stays 0 when _isGetRows is false. The other helper has the same ReadSelect-based paging with an isOpen flag and the same 'stop' string, so it gets the identical treatment. The isLocalCon flag is probably assigned before the try. I still need to check that the connection-opening code can't throw in a way that leaves the flag misleading.

Tests should pin down three things. First, when Select or GetRecNum throws on a connection the method opened, the exception propagates and the connection ends up closed. Second, a connection supplied already open by the caller stays open, on success and on failure. Third, the session-termination script issues `kill` and still skips @@SPID.